The codex screen's entry tooltip does not work. It has no title or description text, it is not placed under the codex panel, and it is visible before anything is hovered. The tooltip should start hidden and show an entry's title and description when that entry is hovered.

Right now the scene setup attaches 图鉴UI to h.图鉴ui and only adds a GridLayoutGroup to 图鉴容器. The 图鉴提示框 object gets nothing: no text children, no parent under the codex UI, and no initial active state. That is why the tooltip is empty, placed wrongly, or visible from the start. The 天赋提示框 handling just above builds its tooltip separately and removes it from 待激活. Here, though, the tooltip belongs to the codex panel, so I build it inside the same 挂 callback.

In that callback I reparent 图鉴提示框 under t.transform with worldPositionStays false, so it inherits the panel's layout. I create two text children through 文本, "标题" and then "描述". The order matters because the codex code probably reads them by child index, 0 for the title and 1 for the description, and that still needs checking. Last, I deactivate the tooltip so it stays closed until an entry is hovered. A test should confirm the tooltip starts inactive, has exactly those two children in that order, and is parented to the codex UI.